The icon geometries in the PackIcon shape table are parsed once and shared through a static dictionary, but they stay mutable. A shared WPF Geometry that is not frozen carries change-tracking overhead and has thread affinity, so using an icon from another thread can fail. The shared shapes should be immutable, so any thread can use them freely and cheaply.

Today the static Shapes dictionary maps each PackIconKind (Plus, Minus, Close) to a Geometry built with Geometry.Parse. Those objects are created once for the type and handed to every PackIcon instance. An unfrozen Freezable is tied to the dispatcher of the thread that created it, which is whatever thread first touched the PackIcon type. It also keeps its change notification machinery alive. For a table of constant paths neither is wanted. Freezing makes each geometry read-only and usable from any thread.

I'll add a small static helper that parses a path, freezes the result and returns it, and use it for every entry. I prefer that to repeating Parse plus Freeze inline, or freezing in a loop after the initializer, because every future icon added to the table then gets frozen too. Static field initializers run in textual order, but a static method is always callable, so the helper can sit after the dictionary. Freeze could throw if a parsed geometry couldn't be frozen; path geometries from strings can be, so that's fine. Other places that read Shapes should still get a look, since they must not modify the returned geometry. A test should assert that each Shapes value reports IsFrozen and can be read from a thread other than the one that created it.